In the IntegerUpDown edit control, the inner numeric edit box only becomes an Int32 box at a late property-sync step. Until then it runs with its default value type. Values set or read earlier, during construction or postback, may be handled as the wrong type. The box should be integer-typed from creation.

Right now the inner _editBox gets created and given DecimalDigits = 0 before it is added to Controls. But its ValueType is set to NumericEditValueType.Int32 only later, in the method that copies NullBehavior, TabIndex and VisualStyle onto it. Anything that touches the edit box's value before that sync runs sees whatever ValueType it defaults to. That probably includes loading posted data or view state once the box is in the control tree, and reading Value. So parsing or boxing may not be Int32. ValueType is a fixed trait of an integer up-down, not something mirrored from the outer control's settings, so it belongs in creation next to DecimalDigits, before Controls.Add.

I'll move the assignment there instead of also keeping it in the sync method. Nothing in the sync step can change it, so setting it twice adds nothing. I still need to check that the sync method gets called on every path that relies on it, even though it no longer sets the type. A test should read the value right after child controls are created and after a postback, before any pre-render or sync. It should pin down that the value comes back as an Int32.